The game code no longer builds because the level-type enum member that stands for the ordinary, non-rotating layout goes by different names in different places: Standart, Classic, Default and Square. That enum now calls it Normal, and every check for that layout should use that one name so the project compiles again and standard levels keep their behaviour. The nearest-cell search in the board utilities also needs to compile cleanly. Separately, interface code needs a way to take a point seen by the player camera and find the matching point in the screen camera's world, where the board lives.

The board utilities test `CurrentLevel.Type == LevelType.Standart` in several places. These checks decide whether the empty bottom row gets filled, whether a column range that runs outside 0..RowLength-1 is treated as out of bounds, and, in the two element-lookup helpers, whether a column must lie between -1 and RowLength exclusive or any column is accepted on Rotate levels. The code around these files uses Classic, Default and Square for the same layout, and the enum now names it Normal. I am switching all four checks here to `LevelType.Normal`. The Rotate branches stay exactly as they are, so rotate levels still accept any column. Checking against `default(LevelType)` would also pass for the ordinary layout, but that quietly relies on enum order. The explicit member reads better and matches the rest of the code. Other files are being updated the same way, and some also need the `BubbleBirds5.Model.Level` namespace or a corrected qualified path. The other modules that still use an old name need a search.

In `GetNearestPoint`, `minDistance` is declared with `var` from `GameConsts.CellWidth * 5`. If CellWidth is an integer, which seems likely, that variable becomes an int. Assigning a float distance to it inside the loop would then either fail to compile or truncate. Declaring it as `float` keeps the starting bound of five cell widths but lets the comparison and update work in float. It matters most when the distances to two free neighbours differ by less than a whole unit.

Interface code needs to place things over the board, or find board positions under interface elements. The interface is drawn by `_playerCamera` and the board by `_screenCamera`. I am adding a helper next to `GetCameraResolution`. It projects a world point through the player camera to screen space with `WorldToScreenPoint`, then back into world space with the screen camera's `ScreenToWorldPoint`. Doing this in one place is better than repeating the two camera calls at each call site. The z value of the returned point comes from the point's depth in front of the player camera, reused as a depth in front of the screen camera, so callers that care about depth should check it. If the two cameras have different resolutions or viewports, the result follows Unity's screen-space mapping for each camera.

Tests should pin down a few things. On a Normal level with bottomRow 0, the bottom-row fill still runs. On a Normal level a column of -1 or RowLength returns nothing, while on a Rotate level it resolves. `GetNearestPoint` picks the truly nearest free neighbour when distances differ by less than a whole unit. And a point pushed through the camera helper lands where the interface visually shows it on the board.